At the start of a new game, the story can't lock the starting double door. The door is built with the house's scene, which loads after that start, and a scene's fields can only hold objects from its own scene. The starting door should live in the story's scene so the story can lock it at the start and push it open after the first doll.

Today the house props builder creates the starting double door inside Build(house) and assigns it to startingDoorLockObject through MainGameplayScriptedSetting.instance. That reaches across scenes. The story's field points at objects in the house's scene, and that scene loads after the new game's start. The reference probably won't survive as a serialized field, and it isn't there when the story needs to lock the door. The fix is to build the door, and the shared doorSound it uses, in the story's own scene. I'll have Story call a dedicated builder right after it wires the sister's phone, passing the local story instead of relying on the static instance.

Build still calls East and the other wings, and those use doorSound. So doorSound now gets created only in the starting-door builder. That is probably fine if the story's scene is built before the house, but I should check that build order. A test should check that startingDoorLockObject holds both door halves, that they belong to the story's scene, and that the lock happens at the new game's start.